The classic GDI-painted editor (VS 2005/2008) now draws its own layers over the text, but plugins have no way to subscribe to its foreground and background paint passes. Its window hooks work with HWND wrappers, yet edit-pane create and destroy notifications accept only raw handles. Expose both paint events to plugins and let the hooks report pane lifetime directly. Margin types have also moved namespace, so this file must still build.

The core SolriNex class in this file has a sibling partial class, EventNexus, that plugins use for editor notifications. The new GDI text view and its painter need to raise a paint event and a background paint event, and nothing here publishes them. I'll declare EditorPaint and EditorPaintBackground as custom-accessor events keyed on SolriNexEventKey entries. Each routes through AddHandler, RemoveHandler and FireHandler like the other nexus events probably do, with OnEditorPaint and OnEditorPaintBackground as the firing entry points. Plugins then subscribe once, centrally, instead of to each view's painter. I still need to check that the two key values and EditorPaintEventHandler/EditorPaintEventArgs exist or get added alongside.

The subclassing code and GdiMarginLayer work with DevExpress.SolriNex.Win32.HWND. So I'll add HWND overloads of OnVsTextEditPaneCreate, OnVsTextEditPaneBeforeDestroy and OnVsTextEditPaneDestroy that unwrap handle.Handle and forward to the existing raw-handle versions, which are probably in another part of this partial class. Call sites then need no unwrapping. I have to confirm the overloads don't resolve back to themselves. IComplexMarginPart and IMarginsEngine are leaving DevExpress.ZenmeRix.Adornments for DevExpress.ZenmeRix.Margins, so this file needs that using to keep compiling. A test should subscribe to each paint event, fire it, and check the handler runs until it is removed. It should also check that each HWND overload raises the same notification as the IntPtr one.